The MFM tolerance warning and alarm compare the logical-unit feedback against the raw physical setpoint. Whenever the configured N2 scale differs from the physical scale, a flow running exactly at setpoint falls outside the band and raises false tolerance alarms. The band should follow the setpoint in flow units.

In the tolerance branch, _toleranceCheckerWarning and _toleranceCheckerAlarm monitor FeedBack, which is in logical units, against a band built from _setpoint, which is in physical units. The existing comment already admits that this only works when both scales agree. With Scale at 200 and _phyScale at 100, a setpoint of 100 maps to a different value than the feedback reports, so the check trips even though the flow is on target. I map the setpoint into logical units once, with Converter.Phy2Logic(_setpoint, 0, Scale, 0, _phyScale), before both checks and use it for the warning band and the alarm band. The range stays in logical units and is applied symmetrically as before. Converting FeedBack to physical units instead would be the other option, but then the configured ranges would be read in physical units.

In the test, I set PM1.MFM.Mfm1.N2Scale to 200 and wait for the feedback to reach 100. I apply "100;1" through SetParameters and confirm that AlarmToleranceWarning stays untriggered after the judgment time. The scale and the setpoint are restored in a finally block so later tests are not affected.